When a saved-exam record has only two fields, the loop that marks local UserExams rows as saved for a student throws an exception. That stops the remaining rows from being updated. Records without a third field should still be marked saved, with StudentID set.

Right now the loop skips a record if `data.Length < 2` or `data[1]` doesn't parse as a long. A two-field record passes that check. But the `string.Format` call always evaluates `Convert.ToDateTime(data[2], ...)` to build an extra argument, so indexing past the end throws. The odd part is that the format string uses only `{0}` and `{1}`, so the timestamp never reaches the SQL.

I could drop the unused argument, or raise the skip threshold to fewer than three fields. Raising the threshold would wrongly skip valid two-field records. I'll keep the change small: read `data[2]` only when `data.Length > 2` and pass null otherwise, with the comment updated to match. The query text stays the same either way. A test should check that a two-field record no longer throws, that its LocalID row gets StudentID and Saved = 1, and that three-field records behave as before.